Each time a new image is inserted, a fresh sprite collection is built from the loaded texture, but the previous collection and its texture are never released. Repeatedly swapping images therefore leaks GameObjects and texture memory. Replacing an image should free the old one's resources.

Right now, whenever an image is inserted, the script calls tk2dRuntime.SpriteCollectionGenerator.CreateFromTexture with tmpTexture, assigns the result to spriteData, and points imagen at it with SetSprite. The old spriteData reference is simply overwritten. The generator probably creates a GameObject holding the collection data plus a material that references the texture, so every replacement leaves an orphaned object and texture behind. Unity won't collect those on its own, so memory climbs with each new image.

The fix is to tear down the previous collection before building the new one. I check spriteData for null first, since there's nothing to free on the first insert. Then I destroy the main texture of the first sprite definition's material and the collection's gameObject. Index 0 is enough because the collection is built from one texture with one rect. The generated material itself may also linger, so that needs a look. The cleanup has to run before CreateFromTexture and SetSprite. It would be wrong to do it after, because spriteData would by then hold the new collection that imagen references. A test should insert several images in a row and confirm that only one generated collection object exists afterward.